The font reduction rule panel no longer builds after the shared range-check helper that validates configured values and flags out-of-range ones was reworked elsewhere. Wherever the panel fills the steps spinner, whether from configuration defaults or from the placement rule's stored font reduction count, the value can no longer be assigned directly. The panel should compile again and show the same steps values and range warnings as before.

The panel sets nudSteps.Value in three places: when m_loadDefaults is true it uses frConfig.DefaultSteps; otherwise it uses m_placementRule.NumberOfFontReductions if cbxAllowFontReduction is checked, and frConfig.DefaultSteps if not. Each value goes through CheckValueRangeAndSetWarning with frConfig.MinSteps and frConfig.MaxSteps and the control, and the result is assigned straight to the NumericUpDown's decimal Value. That worked while the helper returned something implicitly convertible to decimal. The helper's return type has probably changed to a type C# will not implicitly convert to decimal, most likely double, so these assignments fail to compile.

I'll add an explicit decimal cast at each of the three call sites. I won't change the helper back or add a decimal-specific overload, because other panels probably rely on the new signature; I still need to check them. An explicit cast from double to decimal can throw OverflowException for values outside decimal's range or NaN. Clamped step counts are small integers, so that shouldn't happen here, but it's worth keeping in mind. The cast changes no logic: the warning side effect on nudSteps and the allow/default branching stay as they are. A test should load the panel with defaults, with a rule that has a nonzero reduction count, and with a count outside Min/Max. It should check that the spinner shows the expected value and that the warning appears only in the last case.